The salary statement page cannot do its job yet. For a chosen month and department, it should work out each employee's salary from the attendance muster. The inputs are the employee's earning heads, deductions and deduction slabs, leaves, holidays and attendance relaxations. The page should then save the result as that month's payslips and show the saved month, with the department list and each employee's leave balances for the year. Generating a month again must replace its payslips, not duplicate them. Without this, the payslips have to be prepared outside the system.

The data-access class already has save methods that run inside a try, return an empty string on success and return ex.Message on failure, so the page can show the error. It has nothing the salary statement needs. There is no list of present staff filtered by department and type. Nothing reads what a month's salary is worked out from. Nothing writes payslips, and nothing reads back a saved month. I am adding four methods that follow the class's existing habits: CAPDatabase.Table or Query for reads, and the string result for the save.

For the inputs I return one DataSet with eight result sets in a fixed order. They are employee earnings, employee deductions, leaves, earning heads in display order, deduction slabs, deduction heads, holidays and relaxations. The page works out the muster in memory anyway, and one round trip is simpler than eight separate calls. The column aliases (displayorder, DeductionID, MonthName) are the names the page's calculation probably expects, so I keep them exactly. Leaves carry MonthName as M/yy. The month is cast to an integer to drop the leading zero, and the page probably matches leaves to a month by that string. The staff list treats department 0 as all departments. Any type other than 'T' or 'N' means both types, and only Status 'P' counts.

Saving happens in one transaction. For each muster row I look up EmployeeId by EmpCode and skip codes that do not match. I delete that employee's payslip lines and payslip for the month and year, insert the new payslip, and record last_insert_rowid against the code. Lines are inserted only for codes that got a slip. I chose delete-then-insert per employee rather than deleting the whole month up front. That way, regenerating one department does not wipe another department's payslips. Amount is parsed with the invariant culture because the page hands it over as text. The monthYear argument is "M/yyyy", split on the slash, and a bad value throws inside the try and comes back as the message.

Reading a saved month uses the same subquery to pick the slips: the month, the year, and the department. The department filter compares the payslip's Department with DepartmentCode. That assumes the muster writes the department code into Department, which I still need to confirm on the page side. The DataSet returns the payslips with AccountNo, their lines ordered by SeqNo, the departments, and each employee's leaves for the year. In the leaves, UL is the leave availed and AL is OL minus UL, the leave at credit.

The payslip table gains EmpName, EmpType, Department, DOJ, Designation, LOPDays and NoOfDaysPaid. An existing test inserts into tblPaySlips by position, so it has to name its columns. The page needs the list of months that can be worked out for a year. That list covers a whole past year, and for this year it covers months up to this month, or only up to the month before until the 25th. That belongs in General. Tests call the page's Ajax methods, which read LevelId from the session, so the test helpers need a way to give a page a session without setting HttpContext.Current.

The test should set up a November with two employees. One has a sanctioned leave day and the other has a LOP day, with punches on every other working day and slab-based deductions. It should generate the month and check the statement row of each employee from LOP days through net. It should then regenerate and confirm the figures are the same, with one payslip per employee and no doubled lines.